The extension helpers in DRADANOR.LibDomain.Extensions, the HTML report builders and the string and address helpers, keep assigning a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Simplify these methods so they return the computed expression directly, with identical output.

In the report extensions, the table builder, GetDetail and GetTitle each build a string into a local called result and then return it. Nothing else reads that variable, so it adds nothing. The same pattern, with locals named strRet and resultado, shows up in the join helper and the address helpers such as AjustEnder, AjustStateUrl, AjustLocalUrl and AjustEnderUrl. I want each method to return its expression directly. It is a pure refactor. I am not touching the other lines in the report extensions: header, details and the loops that build the lists stay the way they are.

The risk is changing behavior by accident, so I keep every expression exactly as written. That covers the null-conditional chains, the ternary that gives null for an empty list, the "?? \"\"" fallback in the digits-only method, the EncodeXml call on cell values, and the literal newlines in the table markup. Tests should pin down the existing outputs. A value like "a<b" should be encoded in a cell. "01310-100" should give "01310100", and a null input should give an empty string. A blank-only list should give null. Spaces in AjustEnderUrl should become "+".